Several group-statistics and search results in the device reporting code are wrong. Searches never return a match from the first cycle in the list. Primary ISO statistics show secondary values. HybridFlex component statistics pick up the wrong components. Monthly windows misplace runs that fall before the rollover day and hour. Search code 733 does not give the real liquid relative density. Component searches without a component fail outright. The statistics report can break when there is no GPA data. The primary/secondary comparison grid is not closed off. Reports and searches should give correct, complete results.

I'm fixing a cluster of small defects in the statistics and search paths, each of which silently gives wrong numbers or fails outright. First is the monthly reporting window. The code sets maxTicks to the next month's rollover point, built from MonthlyRollover and DailyRollover. minTicks is probably the current month's rollover. A run stamped before that point, such as early on the rollover day, therefore sits below minTicks and lands in a window it doesn't belong to. When dt.Ticks is below minTicks, I move the window back one month. The old minTicks becomes maxTicks, and minTicks steps back with AddMonths(-1). Using AddMonths handles the January-to-December year change and short months without extra branching, which the existing Month + 1 versus Year + 1 split would otherwise need.

The ISO statistics assign one array to both StatisticsPriISO and StatisticsSecISO. The secondary loop then overwrites the primary values, so both sides show secondary data. Building two arrays from the same DeviceDataTable via _createStatisticsFromDataTable is the simplest fix. It keeps the column layout identical and gives each stream its own storage. Copying one array into the other would not help, because the problem is aliasing, not initial content.

For HybridFlex cycles, the mole arrays are indexed by loop position i, but i is only a position in AllComponents. The Normalized and Unnormalized arrays should be read at AllComponents[i].PivotID, which parallels how the other cycles use the AGA8 ID. StatisticsComponents[i] stays indexed by i, since that array follows AllComponents order. I still need to check that PivotID is always within the bounds of the arrays for every HybridFlex configuration.

DoSearch starts at index 1, so masterList[0] is never searched. The same off-by-one exists in the ICE utilities search loop. Both should start at 0 so that search results agree between the two tools. Search code 733 reads RealLiquidRelativeDensities, which is probably not the single value the other GPA cases return. The scalar property is RealLiquidRelativeDensity. In _getAnalysisComponentResult, a parameter built without a component carries edbGlobalComponentID.None. That None is then cast and used as an array index, which would either throw or read an unrelated slot. Returning null there fits DoSearch, which already skips null results.

On the report side, StatisticsMonGPA is probably only assigned when MasterList has entries. Iterating it unguarded can throw, so I wrap the loop in a null check. The primary/secondary comparison output adds rows to rDoc.Info but never calls AddGridTerminator before returning true. As a result, whatever comes next probably runs into the grid. Adding the terminator closes it like the other grids.

Tests should pin down several things. A search whose only match is the first cycle must return it. With distinct primary and secondary data, StatisticsPriISO and StatisticsSecISO must differ. A HybridFlex cycle whose PivotIDs are not in positional order must map each component to its own value. A timestamp just before the rollover must fall in the previous month's window, including a January case that crosses the year. Code 733 must return the liquid density. A None component parameter must yield no result rather than an exception. A statistics report with no GPA statistics must render without error.